The web print helper that fetches branch details still calls the branch info provider by a name that no longer matches the one the rest of the project uses, so it falls out of step with the other callers. It should use the current provider and print exactly as before.

Today the helper reads BranchID from the first row of the data, but only when that column exists. A missing or DBNull value becomes an empty string, and any other value is turned into a string with the invariant culture. It then asks SilaBranchInfoProvider.ReadInfo for the branch table and returns the first row, or Nothing when the table is empty or missing. The financial statements print service now calls VelratoBranchInfoProvider.ReadInfo, so this call site is probably the one left behind and should point at the same provider.

I could keep the old name alive with a thin forwarding class. I would rather not, because two names for one provider is exactly the kind of drift that caused this. So I change only the class name and leave the branchId handling alone, including the empty string passed instead of Nothing. I should still search for any other remaining callers. A test should cover three inputs: a row with a BranchID, a null BranchID, and no BranchID column. It should also check that an empty provider result still gives Nothing.